The MCXC segment's column flags never reflect what its summary span holds. NSEC gets these checks here, but MCXC does not, so MCXC columns can be shown or hidden wrongly whatever its summary data says. MCXC should be handled the same way as NSEC, with both of its column flags driven by its own summary values, so the two segments behave consistently.

Right now this block runs two checks against SummaryWiseSpanNSEC. Each one computes an aggregate using a resource-string expression, converts the result to a bool, and compares it with a value read from BlobReader. If that matches and ObjectsNotEqual passes, it sets lbNSECCol1 or lbNSECCol2. SummaryWiseSpanMCXC gets no such checks, so lbMCXCCol1 and lbMCXCCol2 keep whatever value they had before this point. That gap is why MCXC columns ignore their summary data. I still need to confirm where those two flags are declared and where they are read later. That confirms setting them here is enough.

The fix is to give MCXC the same two checks right after the NSEC ones. They use the same expressions (ResourceStrings.Get(461612) and 531013) but read their comparison values from the BlobReader offsets 11884 through 11912. I could pull both segments into a shared helper, but the surrounding code repeats this pattern inline for each segment. Copying it keeps the code consistent and the change small. One edge case is an empty MCXC span, where Compute may return an empty or null value. That probably goes through ObjectValue and BoolConverter just as it does for NSEC, so the flags should stay at their defaults. A test should cover three cases: MCXC summary values that should flip each flag, values that should not, and an empty MCXC span, and check that NSEC results are unaffected.